Deleting a customer through the entity API that is already gone, such as a second DELETE with the same id, does not give a clean "not found" answer. The service carries on with a missing object. A repeated or stale delete should return 404 Not Found so that clients can tell "already removed" apart from a success or a server fault.

In the service layer's delete path, we load the record with `_dataProvider.GetAsync(objectToDelete, ...)` and pass the result straight to `_entityDataProvider.GetDataProviderForEntity(objectFromDatabase)`. When the id no longer exists, that lookup probably returns null. Nothing stops the flow, so the entity provider receives null and the request most likely fails in some way other than a proper 404. I want the missing-record case to end the request right after the lookup with `NotFound()`. That is simpler than teaching the provider resolver or the delete itself to tolerate null, and it keeps any later steps from touching a nonexistent object. Anything that runs before the lookup still runs. The before-delete hook fires earlier in this method, so the second attempt still logs a "DELETE BEFORE_DATA_DELETE" event.

The test should pin down the behaviour end to end. After the first delete returns NoContent, a second DELETE on the same id must return NotFound. The count must stay at "0", and the recorded events must now contain two "DELETE BEFORE_DATA_DELETE" entries. That last check documents that the hook still fires on a miss.